The message helper layer has grown many near-duplicate entry points. Some bake in casing, like GetWordUpper, GetWordLower, GetSentenceUpper and GetWindowTitleNameUpper. Others differ mostly by name, like AffWord, AffBlock, AffWarning, AffErr, AffError, AffSentenceMultiple and PiratePhone. Callers such as the superscan command parser and the other scan and energy programs mix them freely, which makes the output paths hard to follow and the helper surface hard to trim. Console messages should go through one small, consistent set of display and lookup calls, with casing applied at the call site. The text, colour and target OS each message reaches must not change.

PrgSuperscanCMD reads the typed superscan arguments and prints feedback through the MSG helpers. It reaches for several of them. PiratePhone reports a missing tower, a missing Skidbladnir and the fallback for extra arguments. AffSentenceMultiple handles the wrybill case and an unhandled value. AffWord prints the unknown-Pupitre line. The uppercase lookup helpers build the shortwing/notebook error. Each call passes a key or text, an OSTarget (A_scanVS.osTarget or Universe.GetCurrentlyUsedOS()) and an MSGcolor, so in practice the variants look like aliases of Aff, AffSentence and AffMultiple.

The need comes from that sprawl. The same pattern shows up in the other scan and energy programs, with AffErr, AffError, AffWarning, AffBlock and GetWindowTitle. I want every caller reduced to Aff, AffSentence, AffMultiple, GetWord, GetSentence and GetWindowTitleName, with casing done by .ToUpper() or .ToLower() on the returned string. I prefer that to keeping cased wrappers, because the wrappers only multiply entry points. Once no caller uses them, they can probably be retired. Making PrgSuperscanCMD partial is probably needed because part of the class lives in another file, and that needs a check. The IFSCL.Core import seems unused here once these calls are gone. I still have to confirm nothing else in the file depends on that namespace before I drop it.

The edge cases are casing and mapping. String.ToUpper and ToLower without arguments use the current culture. If GetWordUpper or GetWordLower used an invariant culture, output could differ under locales like Turkish, so I need to look at how those helpers are implemented. Some keys are empty or odd, like "", "en-US", "." and ",". ToUpper on an empty string is harmless, but GetWord("") must return a string and not null, or the call throws where the wrapper might not have. I also have to be sure that PiratePhone maps to AffMultiple and AffSentenceMultiple to AffSentence, not the reverse. If those variants differed in more than name, for example prefixes or sound cues, the message output changes. I need to check their bodies before treating them as pure aliases.

Beyond this file, the other command handlers need the same replacements, along with any remaining users of the cased and variant helpers. GetWindowTitle calls become GetWindowTitleName, which suggests the two return the same value, and I should verify that. Arguments such as the Replace placeholders, the colours and the OSTarget values stay exactly as they are. Only the helper names and casing calls move.

A test should run representative superscan inputs: a missing puzzleSequence, an inaccessible tower, no Skidbladnir, an unknown Pupitre and the extra-arguments fallback. It should assert that each produces the same text, colour and target OS as before. The uppercase-assembled messages deserve a locale-sensitive check. A build with the old helper names removed would confirm that no call sites are left.